Calls to the API wrapper's Obter behave badly when the service keeps refusing the request as unauthorized. Once the token retry budget is spent across earlier calls, later requests get only one new token before giving up. Giving up also hands back an empty object marked valid instead of the actual refused response. Each call should get its full retry allowance, and callers should see the real outcome.

Right now tentativasParaToken starts at 10 as an instance field and nothing ever puts it back. The do/while in Obter keeps fetching a token while resultado.Unauthorized holds and the counter is above zero, so the budget drains across the object's lifetime. After it runs out, every later unauthorized call gets just one retry. When the loop gives up, Obter returns a new RetornoApiCalbeVo with IsValid set to true and throws resultado away. A caller therefore takes a refusal as a valid, empty success.

I'll reset the counter to 10 at the top of Obter and return resultado directly. That way a refused final attempt still carries Unauthorized and its real content, and the unused retorno object goes. I could make the counter a local variable instead, but it's probably decremented inside the loop or inside GetToken, which needs checking, so resetting the field is the smaller change. I'll also rewrite the field's doc comment to match.

Because the field is shared, concurrent calls on one instance would still interfere with each other. Tests should check that a second call after an exhausted first one gets the full ten fetches again. They should also check that permanent unauthorized responses come back as the last refused result and not as a valid object.